A refused move currently leaves the board's bookkeeping wrong. When a two-character horizontal tile is dropped where it cannot go, the error panel appears, but its cells are treated as free, so the next tile added can land on top of it. Separately, Cheak_Myself_Pos misses 我 between 卧 and 客 unless 我 sits at a particular place in the tile list. Both need fixing and regression tests.

Today Show_error_UI only turns on error_UI. The tile that was picked up probably had its cells released when it was taken, and nothing marks them as taken again once the move is refused. Game_manger should call No_pos_null before showing the panel. To pin this down, I build a board with 移动 (horizontal) at row 0, column 0 and 我 at row 0, column 3. I then try 移动 on slot 1-4 and assert that error_UI is active. Then I add a single 箱 through Add_New_Text_Pos and expect it in slot 1-3, the first cell the two tiles leave free. If the cells were wrongly free, 箱 would land at the start of the row instead.

Cheak_Myself_Pos bounds 我 by its index i in Text_List (i > 0 && i < 6), not by its column. So a board that lists 我 first fails even when 卧 is on its left and 客 on its right. Testing the bound on list[i].x instead matches the x - 1 and x + 1 lookups. The test places 我 first, at column 1, between them, asserts true, and both tests end with No_Exceptions.